Two test classes, ValeProventoTests and CaixaTelasTests, each keep their own private copy of the helper that waits for the window manager to activate a screen. The two copies have drifted slightly apart. Tests should share a single helper, so every screen test waits for activation the same way and keeps the screen's concrete type.

Right now the wait-for-activation loop is written twice. Both copies pump Application.DoEvents and sleep 10 ms until Form.ActiveForm is the given screen or five seconds have passed, then pump once more. The copy in ValeProventoTests is generic and returns the screen with its concrete type. The copy in CaixaTelasTests takes and returns a plain Form, so any caller needing the concrete screen probably has to cast. I'm moving the helper into the public Telas module, which already holds the screen helpers such as the one that returns lTela and the Responde handler, and both test classes can call it there. I'll keep the generic signature, because it serves both existing kinds of caller.

The timeout stays non-fatal: when five seconds pass, the screen comes back anyway and the test's own assertions report the failure. Once the private copies are deleted, unqualified calls to Ativa should resolve to the module function. Existing calls in CaixaTelasTests that cast the result probably still compile, but I should check them.